The dossier's compact "narrow" layout does not react when only the window's height changes. If the width stays the same, a window made shorter than the threshold keeps the full layout, and one made taller stays compact. The layout should follow height changes as well as width changes.

Right now the layout handler reads the root's width and returns early when the width is within 1px of `_width` for the same `root.Pointer`. The height check and the `calmdark-dossier--narrow` toggle only run after that early return. So a resize that changes only the height never reaches the toggle, even though the condition `w < 1500f || h < 800f` depends on height. The class stays wherever the last width change left it.

One option is to also remember the last height and include it in the skip test. But the skip exists to avoid calling `FitName` again, and the name sizing depends on width, not height. I'd rather evaluate the class on every pass before the early return, since `EnableInClassList` is a cheap, idempotent set. The width-and-root skip can then guard only `FitName`, and I'll reword its comment to say so. A NaN height still counts as not short. A test should keep the width fixed, move the height below 800 and back, and check that the class toggles both ways while the name is not refitted.